The tutorial's accessory strengthening and evolution steps cannot be played through in the headless scenes. The item menu's accessory buttons, the strengthening screen's material slot buttons and power-up button, the evolution screen's material and evolve buttons, and the material selection's OK button are never built, or are never wired to their handlers. Some of the state objects also do not carry the name the tutorial looks them up by. The tutorial finds and taps these controls by name. Until they exist and respond, the AcceUp and AcceEvo steps stall, and the later tutorial steps cannot be tested.

The scene builders fill in what each screen's prefab would normally provide. For ItemMenu, the builder wires only the alchemy button, ItemMenuButton (4), and the CRTRoot effect, then grows the four item slots. AccessoryStrengthening builds five material slots with their stars and the preview's stars, but no buttons. AccessoryEvolution only sets rareStars. AccessoryExpMaterialSelect only sets up its two list cells. The tutorial taps "AcceMenuButton (2)", "AcceMenuButton (3)" and "evoButton(nomalButton)" by name, and it highlights a slot button. Nothing with those names exists, so the steps can't move forward.

For the item menu, I add the three accessory buttons, AcceMenuButton (1) to (3), bound to OnAccessoryButton, OnAccessoryStUpButton and OnAccessoryEvoButton. The comment says these are taps through triggers, and the unit menu already uses the Trigger helper for the same purpose, so I use Trigger here rather than Button. Keeping the callbacks in a small array and looping over them keeps the 1-based numbering in a single place.

In the strengthening screen, each material slot gets a trigger, materialBtn1 to materialBtn5, that calls s.OnMaterialBtn. This is what opens the material selection. I change the foreach over the materials into an indexed loop, because the button name needs the index. The power-up button StrengthButton(nomalButton) calls OnPowUpButton through Button. For the evolution screen, I name the state object "SceneState", which is the name the tutorial probably uses to look it up, as the unit menu's comment also suggests. I add a plain materialBtn1 UIButton child, since the tutorial only highlights it and does not need it to do anything. evoButton(nomalButton) calls OnEvolution. The material selection is also named SceneState and gets an OK trigger that calls OnSelectOk.

I need to check that OnAccessoryButton, OnAccessoryStUpButton, OnAccessoryEvoButton, OnMaterialBtn, OnPowUpButton, OnEvolution and OnSelectOk all exist and match the EventDelegate.Callback signature. I also need to confirm that Trigger and Button accept a transform, a name and a callback, the same way they are used elsewhere in this file. Renaming a component's game object to SceneState could clash if some other code looks it up by its old name, so that needs a look.

There is a timing edge case. The tutorial highlights materialBtn1 five frames after the list tap, while the list is still fading out, so the strengthening screen may not exist yet at that moment. The builders cannot fix that. The test should only run the strengthening step up to the screen's third line, and should not assume the highlight lands.

The tests should pin down two things. First, from AcceUp, tapping AcceMenuButton (2) reaches the strengthening select, and tapping the first list item reaches AccessoryStrengthening with SelectAcce.uniqueId equal to 1. Second, from AcceEvo, the chain runs through AcceMenuButton (3), the list item, evoButton(nomalButton), the evolution effect and the result. At the end, the progress is AcceGear, accessory 1 has isEvo set, and the game returns to ItemMenu.